When an animation's duration is shorter than the refresh interval, for example a zero-length TranslateTo, the first tick finishes without ever applying the animation. The view never reaches its target. A very short or zero-duration animation should still land on the end value.

In AVAnimation, maxIteration is computed as duration / refreshRate using integer division. For 250 and 16 that gives 15 steps. When duration is smaller than refreshRate, the result is 0, so the loop completes on its first tick without calling the animation callback. The property being animated stays where it was. Callers that ask for an instant move, such as TranslateTo(0, 0, 0, ...), therefore see nothing happen. I want at least one step, and that single step should reach the end value. Clamping maxIteration with Math.Max(1, …) does this without touching the normal path. A refreshRate of 0 still throws DivideByZeroException, and I'll leave that alone and keep it noted in the comment.

I'm not adding a special early-return branch that sets the final value directly. That would duplicate the interpolation and easing logic, whereas one iteration reuses it. The comment should now say that a too-short duration gives one step. For the test, after an ordinary TranslateTo, I'll issue a zero-duration TranslateTo back to (0, 0) and wait until TranslationX and TranslationY both equal 0.